The scene description printed for each frame covers Armin, the money digits, the camera and the music, but it says nothing about enemies. With a new level full of enemies coming, a reader or test cannot tell where an enemy stands, which animation it is in, or how hurt it is. Nor can they tell whether energy and coins have burst out after a death. The dump should report all of this.

Right now the dump in Program builds its lines from Armin's state, the money digits if any show, the camera position and the music source, and then stops. Every Life in the scene other than Armin's own object is an enemy, so I can find them all generically with FindObjectsOfType<Life>() and skip the one whose gameObject is armin. That way I don't need a branch for each enemy type like Wolverine, Bookmoth, Dhust and spiders. For each enemy I give its name, its position to two decimals, the name of its TelnorixAnimator's current mySheet, and its health over maxHealth.

The health bar is worth reporting only when its SpriteRenderer is enabled, and then I give its localScale.x as the fill. I use null-conditionals because an enemy may have no animator, no sheet, or no bar. After a death I count EnergyParticle and Coin objects and add one line only when the total is above zero, so quiet scenes stay as they were. The new enemy tests lean on exactly these things: the active sheet, the bar becoming enabled, and the particle and coin counts. The dump should show them in the same terms.